The player's form code carries small bits of clutter that compiler and analyzer warnings keep flagging. There is an unused local height value in the layout routine, a temporary that exists only to compare a dialog result against Cancel, and a redundant cast in the click-to-seek math on the play-position track bar. The goal is to clear these warnings without changing any behaviour, so that real warnings stand out.

In the routine that positions the picCI* indicator images inside panel_MediaPlayer, I read both Width and Height from the client size, but only w is used, because the images are placed using half the width and the brake image's own dimensions. So h is dead and can go. In the dialog handler, res is assigned from f.ShowDialog() and used only once, in the Cancel check. Putting the call straight into the condition keeps the early return on Cancel exactly as it is. In the track-bar mouse handler, valuePerPixel divides a value already cast to double by slidableW. The int is promoted to double anyway, so dropping the second cast changes nothing numerically.

I'm applying the same kind of tidying across the other files too: an unused panel alias, an unused width result, single-use locals for the culture and player mode, and a cast-to-null declaration. I'm deliberately not touching behaviour. The seek math keeps the hard-coded margin of 12 and the clamping to Minimum and Maximum, and a zero-width track bar would behave as it did before. A check only needs to confirm that seeking to a clicked position, cancelling the dialog, and the indicator layout work identically afterwards.